This part of PrideRen no longer builds cleanly against the current shared library surface and compiler settings. The calls that fetch a class's references from a reference array pass their flag as a named argument, and that name may not match the parameter as it is now declared. The node-naming inside the object-state filter is also inconsistent. I want the code to compile again with exactly the same behaviour: the same references selected per class, the same chunked IN-list queries, and the same where-tree for the object-state filter. That unblocks the build.

Two calls to relevantRefs.RefArray.GetArrayIfClass and undefinedRefs.RefArray.GetArrayIfClass pass the flag as explicitCheck: true. The first result feeds the stereotype lookup. The second is split with ChunksOf(ms.DB.MaxNumberElementsInInExpression) into IN expressions. Binding by name ties these calls to the parameter's declared name, and I probably cannot count on that name being explicitCheck. Passing true by position keeps the meaning the same as long as the flag is still the second parameter. I still need to check the signature to make sure it is, and that no overload would now bind true differently. The companion edits elsewhere take the same approach: named arguments become positional, nameof becomes a literal, and ArgumentException.ThrowIfNullOrWhiteSpace becomes an explicit check. So the aim is source that compiles on the older toolchain, not new behaviour.

In the object-state filter, the first property node under orNode1 is called propNode11, while its sibling is propNode121. I am renaming it to propNode111 so the names follow the same and/or/prop numbering. Its configuration stays exactly as it is: Type PropNode, Name str, PropName CommonNames.Name_ObjectState, Operator "NOT LIKE", and the value strState wrapped in single quotes. The rename must not clash with any other local in that method, and every later use has to move to the new name, or the build will break or a different node will be touched.

Nothing behavioural changes, so a test should pin the outputs. For a mixed reference set, the array returned for a class should hold the same references as before, including the explicit-check semantics of the second parameter. Chunking should produce the same number of IN expressions at the database limit. The where-tree should keep a NOT LIKE node on ObjectState with the quoted state value ahead of the propNode121 condition.